Manager singletons such as MenuLevelManager and AnalyticsManager are reached everywhere through the wrapper form ALRORIOSingleton<T>.I. That form is verbose and hides which class is really being used. Call sites, starting with the tank showroom's info label and buy analytics, should read the instance straight off the manager class, and behaviour must stay exactly the same.

The tank showroom handler builds its info label from the menu level count. In unlock-by-level mode it shows the unlocked count plus one over the number of menu levels. In unlock-by-stars mode it shows the player's coins over three times that count. When a cash purchase happens it reports "Tank vehicle buy: " plus the index to analytics. All three reads go through ALRORIOSingleton<MenuLevelManager>.I or ALRORIOSingleton<AnalyticsManager>.I. I want each call to say MenuLevelManager.I and AnalyticsManager.I directly. That means each manager has to expose a static I that returns the same instance the wrapper returned. If it pointed at a different object, the label totals and the analytics events would silently change. I still need to check how those managers define I.

The same wrapper pattern sits in the car and big-vehicle showrooms, in MenuHandlerMainMenu (TuningHandler, AdManager, MPLevelManager) and in ArenaEndlessManager (GameManager). Those call sites should be converted at the same time so no mixed styles remain. I would rather not add a local alias or a cached field, because that only moves the noise somewhere else. Label strings, comments and logic stay as they are. A test should pin down that in star mode the label ends with three times the level count, that in level mode it shows the unlocked count plus one, and that a cash buy still logs the same analytics string.